The library we build against no longer uses the IdeaRS.OpenModel namespace; its types (OpenModel, ReferenceElement, LoadCase, LoadGroup, CombiInput, the loading enums, connection and geometry types) now live under SyneLin.OpenModel. Every file that still names IdeaRS.OpenModel fails to compile, so the Rhino object wrappers and the Grasshopper components cannot be built. That includes the load case, load group and load combination wrappers, the connection point wrapper and the load case component. I want the whole codebase to build against the new namespace, with the same behaviour as today.

Right now RhinoLoadCase derives from OpenModelObject of IdeaRS.OpenModel.Loading.LoadCase. Its ReferenceElement getter returns an IdeaRS.OpenModel.ReferenceElement with TypeName "LoadCase" and its own Id. Its LoadCaseType, LoadCaseSubType and VariableType fields use the IdeaRS loading enums. The sub type defaults to a cast of 1 and the variable type to a cast of 3. When it writes back to its IOM object, it builds the LoadGroup reference from LoadGroup.IomObject. Every one of those type names now has to resolve under SyneLin.OpenModel.

The cause is simply the namespace move in the referenced library. One option is a using alias that maps the old prefix onto the new namespace. I'd rather rewrite each fully qualified name and each using directive in place. The file spells out names in full in many spots, such as the base class, the ReferenceElement construction and the enum casts, and an alias would leave a misleading IdeaRS name behind. Plain substitution keeps the meaning the same line for line. I won't touch any logic. The defaults stay (LoadCaseSubType)1 and (VariableType)3. VariableType is still not written back. The comment warning that a null LoadGroup throws stays as it is.

This isn't confined to one file. RhinoLoadCombination has the same ReferenceElement pattern, with TypeName "LoadCombi". RhinoLoadGroup holds the Relation and LoadGroupType enums. The connection point wrapper uses ConnectionData, OpenModel and ReferenceElement. The Grasshopper load case component passes the three loading enum types to Tools.ListEnums and casts integers to them. All of these move the same way. Further files probably also name IdeaRS, so I'll search the whole solution for any leftover reference, including the project's package or assembly reference.

For tests, the main proof is that everything compiles. Beyond that, one test should build a RhinoLoadCase with a load group, push it into an OpenModel, and check that LoadGroup refers to the group's Id. It should also check that Type and LoadType keep their values. Another should confirm that the ReferenceElement TypeName strings "LoadCase" and "LoadCombi" are unchanged. A third should confirm that the sub type and variable type defaults on the Grasshopper component are still 9 and 0.